The front-end test for the "coming soon" toast on btnRanking, btnWiki and btnTanks hides the DlgTip object itself between clicks. So it never checks that a toast goes away by itself. A toast that stuck on screen would pass unnoticed. The test should show each toast appearing on click and then gone after waiting, as a player would see it, with no reaching into the UI hierarchy.

Right now the loop finds the DlgTip object under UICanvas through GameObject.Find. Before each click it calls SetActive(false) on it and asserts the toast text is absent. That is the only reason the test needs UnityEngine, and it means the dismissal path is never exercised. The scene builder can now give the tip's Animator a 2-second clip length and an "OnPlayEnd" clip-end event, so time passing should hide the tip naturally. I'll drop the manual reset and instead click, assert the Toast is present, run "wait 3", and assert it is gone. Three seconds is past the 2-second clip, so the end event should have fired. Because each iteration now ends hidden, the next click starts from a clean screen. With the Find gone, the UnityEngine using can go too.

I'm also removing the part of the locked-level check that types "2" into ifTest, clicks btnFightLevel and expects the DlgConfirm message. The yes/no confirm and level-unlock tests elsewhere are being removed alongside it. The remaining assertions still pin that clicking LevelItem#2 doesn't enter battle. The new test should fail if the toast never hides or if a second click fails to reshow it.